Two things go wrong during a batch conversion. First, if the folder made for this run is deleted partway through, the tool creates it again but silently drops the file it was handling. That file never reaches the folder and never appears in the list. The file should be copied into the recreated folder like any other.

Second, a damaged workbook that comes after a name-clash dialog closed from the title bar can be written out using the previous workbook's data. It should instead be reported as not converted. Both bugs lose or corrupt results without telling the user.

Today, in savenotconverted and the same-format save path, each branch first checks Directory.Exists on the target folder (sourcePath or folderpath). The comments there say the missing folder gets created but the current file is not copied, and only later files reach it. So if the run's folder vanishes, say because it is deleted while a big workbook is converting, the next file that should be copied simply falls through. I want the existence check to create the folder when it is missing and then carry on with the copy. Making the condition Exists-or-CreateDirectory keeps the existing body untouched. I'll apply the same change to the savespecifiednotcon, saveatdesnotcon, savesameselected and savedestinationuser branches so they behave alike. The bare catch (Exception) blocks there currently swallow errors without a word. I'll have them show the same "Unable to continue saving files" message that the FileNotFoundException and IOException handlers already show.

The second bug is in the conversion loop. It keeps the ExcelDataReader output in this.result across files. When a damaged file's read fails, the stale result from the previous workbook is still set, so its tables get written under the damaged file's name. Clearing this.result at the start of each file makes a failed read fall back to NPOI. NPOI then fails on the damaged file and routes it to not-converted. I'll also dispose the data reader in the finally alongside closing the stream, in both conversion paths. That keeps readers from piling up over a large batch.

While I'm in that code, OutOfMemoryException currently skips the file silently, or in the other path just continues. It should call savenotconverted and advance the progress increment so the file is accounted for. The NPOI cell loops also track row and column counters, and I'll set those from RowNum and ColumnIndex. Separately, the .xls row cap currently uses 65535 in both the check and minrows. The format allows 65536 rows, so I'll raise both to 65536.

For tests, the folder case needs a file slow enough to give a window for deletion. I'll use a 20000-row HSSF workbook as the first file and an .xlsx as the second, with the specified-folder option chosen. I'll hook the wait window and delete d.Get<string>("folderpath") once the label reads "Count:1/2". The test asserts that the deletion actually happened, that listBox4 holds exactly the copied path under the single run subfolder, and that the file exists.

The second test converts a1 and a2, two a.xls files from different folders to one destination, followed by a damaged file. I'll close the Ask_Message clash dialog via BeginInvoke(Close) with no choice made. It asserts that listBox2 has only the one a.xlsx, that listBox3 holds the damaged path, and that no damaged.xlsx exists in the output folder. The closed flag guards against the test passing because the dialog never appeared.